A bug that has no related incident report cannot be moved to the Assigned state. Calling PromoteToAssignedState on such a bug, for example one from the team's task list, does nothing. Such bugs should be promoted like any other, just with no incident to start.

Today the override in the bug class checks RelatedIr first and returns at once when it is null. That early return also skips base.PromoteToAssignedState(), so a bug with no incident never gets its own promotion. The incident step is extra work on top of the base promotion, not a condition for it. When an incident exists, the loop posts to the first URL ending in "StartTechnicalAnalysis", calls Update(), and stops.

Deleting the early return alone would not work, because the foreach would then dereference a null RelatedIr. I will instead guard only the loop with a null check and let control always reach the base call. The incident path keeps the same behaviour: at most one post, then Update(). A test should take a bug without an incident from the team list (BUG-203), promote it, and check that its state becomes Assigned. The existing test for a bug with an incident should still see that incident move to Technical Analysis.